Sorting through the shared base query class breaks on database-backed queryables. The sort key wraps a reflection call, which the query provider probably cannot translate, so ordering fails or happens in memory. Sorting by mapped properties should translate into the underlying query.

Right now, for each requested sort field, BaseQuery resolves a PropertyInfo, mappedProp, and passes a lambda calling mappedProp.GetValue(x) to OrderBy, OrderByDescending, ThenBy or ThenByDescending. On an IQueryable that lambda turns into an expression tree holding a method call on a captured PropertyInfo. A LINQ provider such as EF Core probably has no translation for that, so it either throws or falls back to client evaluation. The sort should instead be a plain member access the provider understands.

I'll build the key by hand: a parameter of type T named "x", then Expression.Property on mappedProp, wrapped in Expression.Convert to object, as an Expression<Func<T, object>>. That keeps one key type across all four ordering calls, so the desc and ascending branches stay as they are. The Convert boxes value-type properties, and providers usually strip that cast. Tests should pin down ascending and descending order, chained ThenBy over several fields, and a value-type column, run through a translating provider.